The main form has no tests. I want tests showing that it fills its boxes on start, and that an added device receives the Default.xml setting commands and the firmware. Like the existing setting-control write test, they need the shipped FileConfig folder under Application.StartupPath, because dotnet test starts the .NET Framework test host from a folder of its own.

Today the write test for the setting control puts FileConfig in place inline. If Application.StartupPath has no FileConfig folder, it creates one, copies ProcessComportTests.SettingFile in as Default.xml, and deletes the folder in a finally block, but only when it created it. The new frmMain tests need the same setup. Copying that try/finally block again would spread the cleanup logic around, so I am moving it into a small IDisposable class in the shared test helper file, next to StandInDevice. Each test then opens it with a using statement, stacked with the device and form usings. The flag stays the rule: a folder that already existed is never deleted.

The regex that pulls the #W53 time out of the sent commands is also repeated, so DefaultWriteCommands will take the sent list and extract the time itself. It asserts that the time has 12 digits, and it fails that assertion, rather than indexing past the end, for a list of four or fewer commands. The tests should pin down the exact 16 commands, the box contents, and the saved firmware bytes.